If the shield power-up's HUD image is not assigned in the inspector, picking it up throws errors instead of finding the PWShield object on its own. Rapid repeated hits also misbehave: the shield's brief invulnerability after a hit can end early, so it takes more damage than intended. What I want: an unassigned HUD image is picked up without errors and the HUD still shows the shield. Each hit should open exactly one recovery window.

In PlayerShield.Start, hudRenderer is read from ShieldImage.GetComponent before the null check that falls back to GameObject.Find("PWShield"). When ShieldImage is unassigned, that read throws before the fallback can run. OnEnable also calls ShieldImage.SetActive(true) with no guard, and it can run before Start has done the lookup. The fix is to move the hudRenderer assignment after the fallback and to null-guard the SetActive in OnEnable. I am not moving the lookup into OnEnable. Start is where the fallback already lives, and OnEnable only needs to avoid throwing. On a later re-enable, Start will already have filled in ShieldImage.

The damage method decrements hitsLeftToBreak and clears canBeDamaged inside the canBeDamaged guard. But the Invoke("HopeTime", 0.5f) call sits outside that guard, so every contact schedules another reset. A hit at 0.0 s and a blocked contact at 0.3 s each queue HopeTime, and damage reopens on whichever timer fires first. I am moving the Invoke inside the guard so that only a hit that actually counts starts a window. Contacts during the window then do nothing.

AuxiliaryShips has the same ordering bug and needs the same reorder and guard. Its flash coroutine is also being started every frame after 55 s, which needs its own fix. The test should null ShieldImage on the "Escudo" shield, pick up the shield power-up, and assert that there are no engine errors. It should also assert that the PWShield HUD shows the expected colour, green.